The call center container code no longer compiles against the reworked API and service layout. Its imports point at namespaces that are gone or unused, and some callers of the user-event notifier have no deleted user to pass. The container should build cleanly again and keep its event behaviour unchanged.

The file imports CALBEREL.Atlas.CallCenter.Objects.ProcessingList and CALBEREL.Atlas.CallCenter.Services.Telephony. After the API restructuring these look unneeded, and probably no longer resolve. The sibling container files drop similar imports, so I remove these two and keep CALBEREL.Atlas.CallCenter.API. FireUserEvent takes the event args plus a deleted CCContainerUser. According to its summary, that user is notified first and separately, because it may already be gone from m_user. Most user events are not deletions, so I make a_deletedUser optional with a default of null. I prefer that to adding an overload or passing null explicitly at every call site.

I still need to confirm that the method body tolerates a null deleted user and just skips the separate notification. The null check on a_evt stays as it is. A test should pin down two cases: a call without a deleted user notifies only the users in m_user, and a deletion where the user is still in m_user notifies that user twice, as the summary says.